When sending the replication PULL request fails, or an exception is thrown while handling the replication response, the failure is lost instead of reported. The replication state machine should receive an error event so the operation ends cleanly rather than hanging or crashing.

Right now the request path calls SendRequest, sets request.Body.ForSerializer, serializes the parameters through ReplicationFrameSerializer.SerializeParameters and awaits FlushAsync, all with no exception handling. ReceiveReplicationResponse is an async void method. It has a try with a finally, but no catch, so an exception in it escapes an async void and probably reaches the synchronization context or takes down the process. Meanwhile the machine never gets a CompleteEvent or any other event. The request side, which awaits FlushAsync, likely has the same problem if it is also fire-and-forget.

I want both paths to turn exceptions into QueueEvent(new ErrorEvent(x)). That fits how the response handler already reports success with QueueEvent(new CompleteEvent()). On the response side I'm adding a catch in front of the existing finally, so the cleanup there still runs. I'm not going to make these methods return Task, because their callers would need to change and the events already carry outcomes. Tests should force SendRequest or the serializer to throw, and force the response handling to throw, then check that an ErrorEvent carrying that exception is queued and that the finally cleanup still happens.